The test helper that answers modal windows only knows how to handle message boxes. The data search form's download button opens a modal download window for the Summary File, and that window in turn shows message boxes. A test therefore cannot drive it end to end, for example choosing a state and a save folder, pressing download and checking the result. I want tests to script their own handling of any modal window, in order alongside message box replies, including the windows it opens in turn.

Right now `Answers` fires its `Clock` timer every 50 ms and scans `Application.OpenForms`. It only acts on forms whose type name is "MessageBoxForm": it records the text from the private `msgbox_text` field and sets `DialogResult` from the next queued reply, or OK when none is left. Nothing else is touched, even though the summary comment also talks about file dialogs. There is a second problem. If a message box is still open on the next tick, it gets answered again and takes another reply from the queue. That would throw off the order once replies of different kinds are mixed.

My plan is to act only on forms whose `Modal` flag is set, and to track the handled forms in a `HashSet(Of Form)` so each one takes exactly one reply. A message box still gets its `DialogResult`. Any other modal form expects the reply to be an `Action(Of Form)`, and I start it with `Dialog.BeginInvoke` rather than calling it inside the tick. The action usually presses a button that opens another modal window. If that ran inside `Clock_Tick`, the tick handler would not return until the nested window closed, and the timer would be stuck waiting on the very window it needs to answer. With `BeginInvoke`, the tick finishes and later ticks can handle the nested message boxes. If a test queues the wrong kind of reply, the `CType` cast fails, so the test's order has to match the order in which windows appear.

The test that goes with this drives `frmDataSearch` against a local folder laid out like the server. `SF_DownloadURL` points at that folder. The action picks "DE:" in `frmDownloadSF`, sets the save folder, clicks download, records whether the window stayed visible, and closes it. The OK replies that follow answer the message boxes it shows.